The CadEditorViewModel partial class does not compile. Several of its partial files declare the same private fields and members, such as _session, _emtEdit, _emtPanel and _emt2d, each on its own, so the class ends up with duplicate definitions. Each member should be declared exactly once across the partial files, so the editor builds again. The emboss-tool, light-hook and pen-stand editing behaviour must stay the same.

CadEditorViewModel is split over many partial files. Each feature file has grown its own copy of shared state. In this file that means _session, _emtEdit, _emtPanel, _emt2d and _emt2dNote, plus _emtEvaluation, _emtFixTask and _emtThinTask. It also means the EmbossToolOutputPending, ActiveContent2D and CadProjectOwner members. The sibling files redeclare many of the same names, so the compiler sees duplicate members in one type. The fix is to choose one home for each member and delete the others, not to rename anything. Renaming would split state that the code clearly means to share, such as the edit session and panel. I keep _emtResult, _emtCommitting, _emtObservedDocument, _emt2dSerial and _emt2dView here, because the other parts drop their copies of those. I drop the rest here, because they are probably declared in another part.

For each name I drop, I still need to confirm that one declaration is left somewhere. This matters most for readonly _session, which the constructor must assign, and for ActiveContent2D and CadProjectOwner, which have bodies. Where copies differ, the surviving one has to be the richer one. Examples are _emtFailure's named tuple and EmbossToolOutputPending, whose copy here is a bare getter. There is no new behaviour to test. A clean build is the main check, and the existing emboss-tool editing tests should still pass.